Grid earthwork gets the volume and area wrong when a boundary notch dips into a cell between its corners. All four corners still test inside, so the whole cell is counted as full. Such cells should be clipped like any other partial cell, so that the area, the volumes and the whole/part cell counts are correct.

Today EarthworkGrid marks a cell as full when all four corners pass TinSurface.PointInPolygon, with a corner on the boundary counting as inside. A concave boundary can push an inward notch into a cell without taking any corner with it. The boundary "0,0;20,0;20,20;17,20;15,15;13,20;0,20" does this: the notch (13,20) (15,15) (17,20) bites into the top right cell, yet that cell's corners all stay inside. The cell is then treated as a whole 10×10 cell with corner-average height. The notch area is overcounted and the cell's total is off.

I will keep the corner test as a cheap first check. A cell counts as full only if clipping the boundary to the cell (ClipBoundaryByCell, then PolygonArea) also gives the full grid area, within a relative 1e-6 tolerance. I prefer this to testing whether boundary vertices fall inside the cell, because edges that only cross the cell need handling too, and the area check covers that. The test should pin three things: 3 whole cells and 1 part cell, a total area of 390.00 m², and a net volume of 88.17 m³.